The caller polls ReceiveMessages in a loop, and every call starts another UDP receive even when one is still outstanding. Pending receives pile up, so they can compete for incoming datagrams and waste resources. Polling should keep at most one receive outstanding at any time.

Today ReceiveMessages calls udpReceive.BeginReceive with ReceiveCallback and udpReceiveState on every call. It throws away the IAsyncResult. Because the caller polls in a loop, a new asynchronous receive is armed each time, whether or not the last one has finished. The outstanding operations stack up. I keep the IAsyncResult in a new field, m_ReceiveResult, and arm a new receive only when that field is null (the first call) or its IsCompleted is true. This keeps the polling contract intact: one call still arms one receive, and further datagrams still need further calls. The alternative would be to re-arm from inside ReceiveCallback, but that changes the contract the comment describes, so I avoid it.

One edge case: IsCompleted can turn true before ReceiveCallback has finished its work. That probably only lets the next receive start a little early, which looks acceptable, though the callback's EndReceive handling still needs a look. The existing try/catch stays around the call. A test should poll ReceiveMessages repeatedly with no traffic and confirm that only one receive stays pending, then send a datagram and confirm the next poll arms a fresh receive.